The rate-my-app callback in ETModel.Encore takes its parameter under the generic name `obj`. The doc comment calls the value "the answer", and the generic name makes the callback harder to read. The parameter should be named for what it holds, with no change in behaviour.

AppRated receives the player's rating response as a string code. The doc comment says "0" means never, "1" later and "2" rated, and that any other value is logged but changes nothing. The method forwards the value to the Facebook SDK as the fb_rate_my_app_type parameter of the fb_mobile_click_rat_my_app event, then switches on it to set dt.rated. The parameter is called `obj`, which hides its meaning and does not match the comment's wording. I am renaming it to `answer` and updating both uses: the LogAppEvent tuple and the switch.

This is a rename of a private method's parameter, so the signature type stays `string`. Any delegate or event subscription that binds AppRated should be unaffected, though I will still check that nothing uses it with a named argument. The logged event name, the parameter key and every switch branch stay exactly as they are. A test only needs to confirm that each code still sets dt.rated and logs the same event.